Two objects of this class that are equal by Equals, because their SortierWerte dictionaries hold the same contents, can still get different hash codes. That breaks their use as keys in dictionaries, hash sets and grouping. Equal objects need to produce equal hash codes.

Right now GetHashCode mixes in SortierWerte.GetHashCode(), which is the dictionary's reference hash. Equals compares the dictionary contents through IstGleich, and the comment already says so. Two separate dictionary instances with identical entries therefore make the objects equal but give them different hashes, which breaks the hash contract. Lookups in hashed collections probably fail, or duplicates show up where one entry is expected.

The fix needs a value that depends only on what IstGleich compares. Hashing every key and value would take an order-independent combination and assumptions about the value types' hashes, and that has to match IstGleich's notion of equality exactly. Using SortierWerte.Count is cheap and always consistent, as long as IstGleich treats dictionaries with different counts as unequal, which I still need to confirm. Null stays mapped to 0. The comment should be updated to match. A test should build two instances with distinct but content-equal SortierWerte and assert that Equals is true and the hash codes match.